The transaction-type combo on the voucher search form cannot handle two-digit codes. A code such as 13 shows up as 1, so it is mixed up with code 1 and cannot be picked properly. Users need to see and filter by every transaction type defined for the voucher, in both the Vietnamese and English versions.

Today txtMa_gd is filled from dmmagd with ma_gd cast to character varying(1). An explicit cast to a length-limited varchar in PostgreSQL quietly cuts the value down, so 13 becomes "1". The combo then shows a wrong id that repeats another code's id, and a search on that value matches the wrong vouchers. Reading ma_gd as text without any length would also work. I will widen the cast to character varying(2) instead, because that keeps the query in the same form. The catch is that a code longer than two characters would still be cut. I should check what lengths dmmagd actually holds for these vouchers.

The query is built twice: once for M_LAN "V" with ten_gd and once for "E" with ten_gd2. Both have to change the same way, or one language keeps the fault. The other combo settings stay as they are. A test should seed a voucher with ma_gd 13 next to ones with ma_gd 2. It should then select "13" in the combo during Search and check that exactly that voucher is found, and not the ones with a one-digit code.